When a kit is recorded with its components, each component carries a quantity and a price for a given price table. The kit itself should then end up with a price in that same table equal to the sum of each component's price times its quantity. Nothing in the domain test suite checks this today, so a regression in kit pricing would go unnoticed until someone sees a wrong value on a sale. I want an automated test that records a small kit and confirms both its components and its resulting price, with the kit tables cleaned between tests.

The test class already opens a fresh context through `Abrir()`, creates products with the `NovoProduto(db, ...)` helper, and before each run clears a long list of tables: price types, price movements, price rules and their links, categories, companies and brands. It does not touch kit data. Recording a kit writes to `TAB_ProdutosKit` and probably to `TAB_ProdutosKitPrecos`, so a kit test without cleanup would leave rows that pile up across runs and could break count assertions in later tests. Both tables go into the cleanup list next to `TAB_ProdutosMarcas`.

The behaviour I care about sits behind `GravarProdutosKit.Gravar`, which takes a list of `MV_ProdutosKitsConsulta` rows. Each row names the parent kit (`CodProdutosPai`), the component (`CodProdutos`), a `Quantidade`, and a price slot given as a table code plus value (`CodProdutosPrecosTipos1`, `Precos1`). I could test a lower-level price calculation directly, but the risk is in the full path: the input turning into kit rows and a stored price in `TAB_ProdutosPrecos`. So I call the same entry point the application uses and read the result back from the database.

The scenario stays small but rules out common mistakes. I create three products with the helper, each starting at price 0 so nothing leaks in from an initial value. The kit gets two components: one at quantity 2 and price 10, one at quantity 1 and price 5, both in price table 3. The expected kit price is 2×10 + 1×5 = 25. That fails if quantities are ignored (15), if only one component is used (20 or 5), or if the price is averaged. Using quantity 1 on one component and 2 on the other catches a multiplication that works on only one side. The helper's boolean argument is passed as true for all three products, the same as elsewhere in the class. I still need to check that this fits a kit parent.

The write and the read happen in separate `using` blocks with separate contexts. That proves the data was really saved and not just tracked in the first context's change tracker, and it matches the pattern the earlier price test in this class uses for its final assertion. A `Single` query on the kit's price row in table 3 also confirms there is exactly one row, not duplicates.

The test asserts two things: exactly two `TAB_ProdutosKit` rows exist for the kit's code, and the kit's `TAB_ProdutosPrecos` row for price table 3 equals 25. I am leaving out other price tables, updates to an existing kit, and removing components. Each of those deserves its own case once this baseline is in place. No production code needs to change, since this only covers existing behaviour. If it fails, the failure itself shows a real defect in kit pricing.